Only one test class can restart the service on an edited seed: it can set a job's columns or drop a job before a test runs. Other test classes need the same thing. For example, the parts-ordering test needs job 1002 to require the porter's time spent. Every test class should be able to reseed the server for the scenario it covers.

Right now one test class has a private Seed method. It loads seed.xml from the base directory and applies changes given as strings. A string such as "1002 acceptedTask=false" sets attributes on that job. A leading minus, as in "-1005", removes the job. Seed then saves the result to a fresh temp directory, disposes the running server, builds a new one on port 0 with --seed pointing at that file, starts it, and resets Url. Other tests probably share the base class that owns Server, Url and DisposeAsync, so the simplest fix is to move Seed there as a protected method. The base file then needs System.Xml.Linq. Copying the method into each class is the alternative, but that would duplicate fragile restart logic.

The private copy in the first class has to go, or it would hide the inherited method. A test that seeds "1002 requirePorterJobTimeSpent=true" should pin down that the order flow asks for the time spent before submitting. An unknown job id makes Single throw, which is acceptable in tests.